Across the senders and sending behaviours, several local variables have names that are cryptic or wrong. One example is `sox` for a caught socket exception. Another is `sendingApp` for a value that is really the MSH-10 message control id. A third is `filtertolookagainst` for a new file name. These names mislead anyone reading the code or the debug logs. Rename them to say what they hold, and leave behaviour unchanged.

In the TCP sender, the catch block around `new TcpClient(Setting.Server, Setting.Port)` binds the exception as `sox`. It checks `ErrorCode == 10048` and passes the exception to `Errored` along with the long guidance text. It then returns so that nothing is sent. The name `sox` means nothing on its own, so I am renaming it to `socketException` in the catch clause, the condition and the `Errored` argument. The message string, the 10048 check and the early return all stay exactly as they are. I am keeping this a pure rename on purpose. It would be tempting to also tidy the message, for example the "more that" typo, or to switch to `SocketErrorCode`. Either would change user-visible text or behaviour, and it would mix two concerns in one step.

The same cleanup applies elsewhere. In the ACK behaviours, `sendingApp` actually holds MSH-10, so `messageControlId` is the accurate name, and the Debug log lines pick it up. In the file sender, `directoryTomoveinto` gets fixed casing and `filtertolookagainst` becomes `newFileName`. The main risk is missing a usage, and the compiler will catch that. Existing tests should pass as they are. At most, a test could confirm that error 10048 still reports through `Errored` with the exception attached and sends nothing.